Any signed-in user, including a seller with no OAuth2 management rights, can look up an OAuth2 server application by name. The listing endpoint already returns Forbidden to such users. The by-name lookup should be restricted to the same people who are allowed to manage OAuth2.

GetApplicationByName currently goes straight to _authorizationServer.GetApplicationByName(name) and builds a JSONObject from the result, checking only whether applicationByName.Id.HasValue. It never checks who is asking. The route for the application list already returns Forbidden to a seller such as jdoe, which probably comes from the page-authorization pattern used on the other endpoints in this controller. I'll follow that same pattern here rather than writing an ad hoc role check. That means marking the action with AuthorizedPages for AuthorizationPages.ManageOAuth2, getting the current credential through _authentication.GetCurrentCredential(HttpContext.Current), and calling _authorizationFacade.ValidatePageAuthorization with System.Reflection.MethodBase.GetCurrentMethod(). The check has to run before the lookup, so an unauthorized caller learns nothing, not even whether a given name exists.

For the test, I'll extend the existing seller test. After signing in as jdoe, a request to oauth2/server/application/name/Test%20client should return Forbidden, just like the list call. The decoded name is 11 characters, so it stays well within the maxlength(250) route constraint.